The InicioTests setup rebuilds the INICIO database by checking whether it exists, dropping it and creating it again as two separate steps against master. It should instead reset INICIO with a single overwrite-style operation, consistent with how the shared CONFIG setup is being reworked, so test runs start from a replaced database.

Today the InicioTests constructor sets the culture to es-ES. It then runs two statements against master: one drops INICIO if DB_ID finds it, and one creates it fresh. After that it creates VERSION, PAR and the other tables. Prepara_Config is moving the same way for CONFIG: its drop, create and script load become one RESTORE ... WITH REPLACE. I want INICIO to follow that pattern, so the existence check and the separate create go away and a single RESTORE DATABASE INICIO ... WITH REPLACE overwrites whatever is there.

The source I plan to name is a fresh file from IO.Path.GetTempFileName(). That file is empty, so I still need to check that a restore from it leaves a usable INICIO. The constructor's CREATE TABLE and INSERT statements depend on that. RelojTests and AccionesTests are also changing: they lose their drop guard and keep a plain CREATE DATABASE. I should look at how they behave when that database already exists. A test should pin down that, after the constructor runs, INICIO exists, VERSION holds '7.1181', and PAR can be created.